The provisional services list lets the user tick services as "Definitivo", but nothing then makes them definitive. Ticked services stay in the provisional tables and never reach the register.

The toolbar button should check each ticked service. A service passes when it has the data the service form marks as required for UIF and every party on it is complete. Valid services become a new definitive version, together with their split payments and risk assessment. Each row's Esito should show the outcome with the legend's icons, so users can see which services were registered and which need fixing.

The grid already holds the pieces this needs. DT.Tables(0) has a Definitivo tick, NumRegistrazione and Progressivo for each row, and an Esito column. The form also has ImageList1, a ToolLegenda item and the TSBDefinitivo button. What is missing is the work behind the button. I will write a click handler that walks the rows, acts only where Definitivo is True, and sets the Esito image per row. Image 1 means inserted, image 3 means linked to names with missing data, and image 2 means any other failure. After that it shows the legend and disables the button. The rows stay on screen until Aggiorna reloads them. I still need to check how TSBDefinitivo is wired to this handler, because the sub carries no Handles clause.

Checking comes before moving anything. A provisional service can span several rows in PrestazioniProvvisorie. I seek on the Primarykey index from NumRegistrazione, Progressivo and a third key of 1, which is probably the row number within the service. If the first row found does not belong to the service, I return "RM". The header fields live on that first row: DataRegistrazione and DataPrestazione must be dates, and ValoreImmobile, ImportoVersato and Divisa must be non-zero. If any fails I return "DM". Then I loop over every row of the service. For each of Cliente, PerContoDi and Controparte that is set, I call ControlloValiditàNominativoERappresentanti, and any answer other than "OK" marks the result "NM". I reuse that existing check so a name counts as complete here exactly as it does elsewhere.

For the move I considered a single INSERT … SELECT. The new rows need a different Progressivo, though, and they need Attivo, DataRettifica and StatoRegistrazione set explicitly. So I use the Tabella AddNew/Update pattern and copy field by field. The new Progressivo is MAX(Progressivo) in Prestazioni for the registration, plus one, so the definitive version numbering does not depend on the provisional number. Each new row is Attivo with a null DataRettifica. StatoRegistrazione is "0" when the new version is the first and "1" otherwise, as for names. Split payments are copied from PrestazioniProvvisorieFrazionate under the new number. The risk assessment is copied only when a Seek "=" finds one; its six criteria and their Valutazione fields are copied in pairs. Anomalies and attachments are keyed by NumRegistrazione alone, so they need no copying.

Everything runs inside DBMain.BeginTrans. The three DELETEs on the provisional tables run only after all definitive rows are written, then CommitTrans. Any error rolls back and is rethrown, and the click handler's catch shows it in the Errore dialog. This way a failure partway through never leaves a service half-copied or half-deleted.

There are a few edge cases. A service whose first row is missing ends up under image 2, like missing data. A party failure on any later row still yields "NM", because the loop keeps going after the first bad name. Unticked rows are left alone. A registration with no definitive rows yet gets Progressivo 1 and state "0".

A test should cover several cases:
- A ticked service missing DataPrestazione or Divisa gets image 2 and stays provisional.
- A service with an incomplete Controparte gets image 3.
- A valid multi-row service produces all its rows in Prestazioni under max+1, with StatoRegistrazione set correctly, and its split payments and risk assessment copied under that number.
- After a valid move, no provisional rows remain for that service.
- A forced failure inside the transaction leaves the provisional rows intact and adds no definitive ones.